The run-rule tests wait for things like the invulnerability blink, the save-me panel and the return to play after a save by counting real-time frames. A run, though, plays at the game's own time scale, so these waits no longer line up with the game-time delays they are meant to cover. The checks around the blink window and the panel delay can land on the wrong side of their boundaries. The waits should be expressed in game time, so that the tests describe the rules as players experience them and keep holding when the run's speed changes.

Today every wait in these tests goes through `Game.Frames(seconds)`, which steps the engine a fixed number of frames per real second. That is fine for real-time waits. But the run now plays at `GameController.Instance.timeScale`, and the delays under test are game-time timers. These include the pause before the save-me panel appears, the short wait before the player moves again after `SaveMeBarz` or `SaveMeVideo`, the blink after a hit, and the settling time after a fatal hit. Counting real seconds against them gives the wrong amount of game time. The sibling run tests have the same problem, and their `For` helper is being changed to divide by the time scale.

I don't want to change `Frames` itself. Some waits really are in real frames, such as the run-up before the `Hit` in the score helper, and I'd rather keep those as they are. Instead I'll add a small helper next to it that takes game seconds and converts them using the current time scale, reading `timeScale` at the moment of the call. Then I'll switch only the game-time waits over to it. One constraint follows from that: the helper only makes sense while a run is active with a non-zero scale, so it shouldn't be used from menus or while paused.

While converting, I'm also rechecking the boundary checks. The blink test currently splits 3.8 and 0.2 around the "inside the 4 s" hit, and the panel test splits 2.8 and 0.2. Frame rounding can put those exactly on the edge. I'll choose the splits so each assertion lands clearly on one side of its boundary: blinking still on after the first wait, off after the second, and the panel hidden, then shown. The tests should pin down which side of each timer every assertion is on, measured in game time and not in frames.